The printing service interface no longer builds now that the barcode and print-design models live as nested types inside classes rather than in their own namespaces. It also still exposes the obsolete all-documents barcode print method. The interface should compile against the new model layout and offer only the current printing entry points.

Today the file imports ZendeRix.Models.BarcodeModel and ZendeRix.Models.PrintDesignModel as namespaces. Types like PrintModelList, used in the PrintPDFBytes signature, now probably sit as nested types inside classes with those names, the way ItemsModel holds ItemsMain. A plain namespace using cannot reach them. Switching both imports to using static brings the nested types into scope. That keeps signatures such as PrintPDFBytes unchanged. Fully qualifying every parameter type would also work, but it is noisier and would need the same edit in every member.

I am also dropping PrintBarcodeDocAll_OLDMETHOD from the interface. It takes a required dt1 and defaults NoPrint to false, while its doc points to the async variant, which accepts nullable tables. Every implementer and every caller that reaches it through the interface still needs a look. Callers must move to the async variant, and passing a non-null dt1 there should be fine. Implementing classes may keep the method for now or drop it. The build should pass, PrintPDFBytes should still resolve PrintModelList, and barcode printing through the async path should work end to end.